The message queue's enqueue path has a timing hole. A request can be added to the queue and picked up by the background loop before the caller starts waiting on it. The caller, or a second caller merged onto the same queued request, may then miss the result or wait on a node that is already finished and disposed. Separately, the run loop can fault while the queue is being disposed. Enqueue and shutdown should both behave reliably under concurrency.

Right now the enqueue method calls GetOrAddNode and then WaitAsync on the returned node with no lock around the pair. Only after that does it set autoReset. The run loop in DequeueAllAndRunAsync also wakes on its random 1.5 to 3 s wait, not only on the signal, so it can run DissolveNodeList, execute the node and dispose it in the gap between those two calls. The same gap hits a merged duplicate: the node handed back may already have been dissolved. My fix is to hold rootLock across both the add and the WaitAsync call, so the node is in the list and its waiter exists together. I still need to confirm that DissolveNodeList and GetOrAddNode take the same rootLock. If they don't, this lock gains nothing. I leave autoReset.Set outside the lock, since signalling doesn't need it.

The loop reads cancelOnDispose.Token on every ExecuteAsync call. If dispose cancels and then disposes the source while a pass is running, reading Token probably throws ObjectDisposedException. So I capture the token once at the top of the method and use it for both the loop check and execution. A test should run the loop against a queue that is enqueued from many threads, including duplicates, and assert that every caller gets its result without timing out. It should also dispose the queue mid-run and check that the loop ends without ObjectDisposedException.